The desk test file does not compile: two existing UI tests have an extra closing parenthesis in their `Desk.Pump` asserts, so none of its tests run. Separately, several user-facing flows have no coverage. These are saving settings (theme, full-path search, start tab), backing up personal data to a file and to the server and restoring it, the diagnostics window (company root, location check, saved report), and a forced refresh that the server refuses, plus the activity ping. I want the file building again and these flows covered end to end through the real dialogs.

Two asserts in this file end with one closing parenthesis too many. One is in the "Add" test, where it waits for the order rows to read Acme and Drill 6mm. The other is in the "Edit" conflict test, where it waits for the message and the Part 25 quantity of 7. Each argument to `Desk.Pump` is a lambda inside `Assert.True`, and the extra parenthesis unbalances the call, so the test project cannot build. The fix is to drop that one character and leave the conditions exactly as they are. That unblocks everything else in the file.

With the file building again, I want coverage for the flows users reach from the settings button and the diagnostics window. I'll drive them through the actual dialogs with `Desk.Answer`. That helper matches each window by title, optionally touches its fields, and clicks a named button. Calling `Preferences` or the restore code directly would skip the wiring between the dialog fields and what gets persisted, and that wiring is what I care about. In the settings test I set the first field to "Light", choose index 1 in the second combo box and set the third field to "To Order". Then I check that `Preferences.Load("")` reports Light and `SearchFullPath` true, that `Local15.Options.StartTab` is 3, and that the form's `BackColor` is now #F0F2F5. That colour check proves the theme is applied live, not just saved.

The backup test writes a known `links.xml` and then goes through Settings, Backups, "Save to file..." with a path typed into the Save As combo box, then "Save to server" with its Yes/OK confirmations. The Backups dialog should then no longer say "not recorded" on its Last label. Restore has no neutral UI path, so I call `FinderForm.RestorePersonalData` directly. The first restore reads from `ReadBackupFile(file)` after I overwrite links with an empty `<links />`. The second reads from the server's `api/backup` get response after I delete the file. Both should bring back the exact saved text. I also assert that a `BeforeRestore-*` folder holds the overwritten `<links />` copy. One edge case needs a look: the second restore runs with `links.xml` missing. If that produces a snapshot folder without the file, the `Assert.Contains` predicate would throw on reading it, depending on directory order. I need to confirm how restore snapshots a missing file.

For diagnostics I open the desk on a snapshot that points the database at `%CompanyRoot%\db.txt` and create that file in the fresh directory. I type the directory into the single-line text box and save the location. Then I check that `Options.CompanyRoot` matches, that "Check locations" reports "Database: OK" first and "Projects: Unavailable", and that the report saved through Save As contains "status: active". Since `Diagnostics` is invoked via `Desk.Call`, every dialog it spawns must be answered, including the final Close, or the test hangs.

The refresh test first waits for `last-active.txt` to show up in the data directory, which proves the activity ping runs on open. Then it sends Ctrl+Shift+R through `OnKeyDown`. The test server presumably rejects this profile, and the form should react by hiding the search tab button and the query box and setting `page` to -1. The `lastReport` field should then carry "Server status: rejected", so the refusal is both enforced and visible in diagnostics.

What these tests pin down are observable results, not internals. That covers persisted preferences and options, the applied colour, text-exact restored files and the pre-restore snapshot, saved report text, and the locked-down UI state after a refusal. Each test starts from `Desk.Fresh()` so leftover state from an earlier test cannot mask a failure.